The host that rebuilds the entry scene only wires part of the WindowsManager. It sets up its camera, the window wrapper and the load-new-data screen, but every other popup prefab the manager expects is left empty. Any flow that opens a subscription, alert, settings, parental-gate or other popup therefore hits a missing reference. The WindowsManager should come up fully populated, with every field the scene file would set, so that these popups can be exercised.

Right now the setup method builds the windows manager by hand. It adds a Camera on a "WindowsCamera" child and creates a "WindowWrapper" prefab with a BoxCollider and a "WindowHolder" child. It creates a LoadNewDataScreen with "Message" and "Error" labels. The dozens of other popup prefab fields stay null. Adding them one at a time in this method would bloat it badly, and most follow the same rule anyway: the popup class on a root with a panel, and each empty field filled with a child of that type. So I'm moving all of the windows-manager wiring into its own static class. That class maps field names to popup types and fills fields by reflection, as Unity would when reading the scene. It has to handle the special cases: buttons need colliders, "…Prefab" fields get another prefab, strings get "", arrays and lists start empty, and [Serializable] classes get an instance. Several field names map to the same type, and orange variants point at the orange template.

The new class still needs the camera and wrapper that this method used to build, and it needs the helper that creates a child object. So Child becomes public rather than being duplicated. The existing tests should keep passing. A test should open a few of these popups through WindowsManager and check that the wrapper and the load-new-data screen behave as they did before.